The test CloudStripScrollsOneSpriteWidthThenStartsOver checks the cloud strip scrolling in both directions, but it repeats the whole setup and the same assertions once for rightward movement and once for leftward movement. That makes it hard to read and easy to let the two halves drift apart. The test should cover both directions through one shared body, and it should still check exactly the same behaviour.

Today the test builds one CloudsMove with speed 5 and a sprite 10 units wide and runs it for 1 second. It expects x to be about 5, then runs it for 1.1 more seconds and expects x to have wrapped into the range 0 to 1. After that it repeats every step with speed -5, expecting -5 and then a value between -1 and 0. The two blocks differ only in sign, so a fix to one block can easily miss the other.

I plan to loop over a direction of 1 and -1, setting speed to 5 * dir and expecting x to be 5 * dir. For the wrap check I multiply x by dir and assert it falls between 0 and 1. That maps the left case's range of -1 to 0 onto the same bounds, so the behaviour under test stays the same. A test theory with inline data would also work, but Host.Reset is called only once at the start, before both cases, and I want to keep that ordering rather than reset between directions. Host.Run probably advances every live object, so the right-moving cloud keeps moving during the left pass, just as it does today. No production code changes.